When a page is saved in streaming mode and a font is used only by a free-text annotation's appearance, that font can go missing from the output. The page's font objects are numbered but not written, and the annotation holding the only reference is released. The streamed file should still contain that font, subset and embedded, so the annotation text renders and extracts correctly.

When a page is saved while streaming, the loop over its objects skips font descriptors and fonts. They get object numbers but are not written there, because subsets can only be finished at EndSave. After page.Save the page's annotations are released, though. If the only user of a PdfUnicodeTrueTypeFont is a PdfFreeTextAnnotation's appearance stream, then at EndSave nothing the catalog reaches still points to the font. So CollectObjects probably never picks it up, and the numbered object is never emitted.

My fix is to keep those fonts alive on the streaming writer. I register each skipped /Font object in a dictionary on PdfStreamingWriter, keyed "/F" plus its object number, and hold that dictionary under /Font in a holder resource dictionary. At EndSave the pending subsets are finished as before, and the holder is also passed through the same resource preparation used elsewhere. In the final write, I collect objects reachable from the holder, drop the holder itself (the first entry), and append the rest after the catalog's objects. That is simpler than trying to reattach fonts to released pages. Fonts the catalog already reaches are probably deduplicated by object identity, which still needs a check.

The test should save one streamed page carrying a free-text annotation with a Unicode TrueType font and Cyrillic contents. It should assert that qpdf reports no errors, that the text extracts, that the subset DejaVuSans CID font is embedded, and that the page actually renders dark pixels.